The data and schema synchronization wizards each carry their own copy of the step that prepends the before script and appends the after script, then runs the changes or writes them to a file. Whenever that step needs a fix, both copies have to change. There should be one shared execution step that both wizards use, so that scripting and running behave the same in each.

The data synchronization wizard overrides DoExecuteInternal. It takes its DataSynchronization, sets Options and the before and after scripts from GetCustomScript, and then either calls Execute or calls WriteScript with the SynchronizationFileName option, depending on SynchronizeType. It then marks the wizard result Successful and raises OnExecutionDone. The schema wizard's override is the same line for line, except that it works on its own synchronization field. I plan to move this body into the common base wizard and have it work on an ISynchronizationRoutine. To make that possible, the interface needs BeforeScript, AfterScript, Execute and WriteScript. Both concrete synchronization classes probably already have these members, but that still needs checking.

Each wizard then has to expose its routine through a SynchronizationRoutine member, and those overrides still need writing. The base file also needs the Devart.Shell.Wizards using. Tests should confirm two things for both wizards. In Sync mode the changes run against the database, with the before and after scripts included. In Script mode the file named by the option is written. In both cases the result ends up Successful.